Popups built by the scene harness's generic popup builder are created with no close animation at all, while the coach popup gets a small scale-in "open" animation. This means generic popups do not behave like they would in the real game. Every popup the harness builds should carry the same opening animation as the coach popup.

Today `Scene.Popup` makes an `IPopup` on the canvas, fills it, and then explicitly sets `m_closeAnimation` to null. `CoachPopup` does something different. It adds a `DOTweenAnimation` with id "open", a duration of 0.2f and `isFrom` true, and assigns that as `m_closeAnimation`. So any popup code that plays or reads that field probably behaves differently, or takes a null path, for every popup except the coach one. That makes harness runs of those popups less representative.

I want one small private helper that attaches this animation and returns the popup with the field set through `Host.Set`. Both builders can call it, so the two setups cannot drift apart again. Copying the five lines into `Popup` would reintroduce the same duplication. In `Popup`, the animation is attached before `Fill` runs, which is probably harmless, but it is worth checking that `Fill` does not reset or overwrite `m_closeAnimation`. A test should confirm three things: a generic popup ends up with a non-null `m_closeAnimation` whose id is "open", the coach popup keeps the same settings, and any callers that relied on the null field still behave.